When a member design code is read from the static analysis settings of the solver input, it cannot yet be turned into the solver's own member-code value. Each supported code (AISC, CSA, GB, EC, DIN, NEN) should map to its matching solver code. An unrecognised code should fail loudly instead of passing through unnoticed.

The input settings carry the design code as SolverMi.XML.members_code_type. Member modifications work with StructureModification.MemberModification.Code, built from its e_code enum. The two enums look parallel, but a cast between them would silently depend on their order. So I'm writing an explicit switch in a small static helper on VelkaData, in its own partial block at the end of this file. The code it returns carries only the design code, with no reduction-factor or stiffness keywords, since those come from a member stiffness modification. The doc comment should say so, so that nobody expects them here.

The default arm throws an exception that names the unknown code. That way a new input enum value can't quietly map to something wrong. This matches the other input converters being added alongside, such as the visco parameter and member nonlinearity factories. The call sites that read the settings still need checking to see where this helper gets used. A test should check each of the six mappings and confirm that an out-of-range value throws.